When UpdateEquipedItem is called a second time before the previous refresh finishes its one-frame wait, the earlier pass is stopped. The slot it had just unequipped stays empty, and the tank loses a weapon it should still have. A new call should restart the refresh without leaving any slot unequipped.

UpdateEquipedItem stops any running updateItemCor and starts IeUpdateEquipItem again. That coroutine walks tankSlots up to the first null entry. For each slot whose item matches updateItem by itemIndex and itemType, it calls UnEquipItem, yields one frame, then calls EquipItem(updateItem). If StopCoroutine lands during that yield, the EquipItem call never runs, so the slot stays empty. The new pass only matches slots by their current item data, and an emptied slot probably no longer matches, so the new pass won't repair it.

I'll record the slot and item in fields just before the yield and clear the slot field right after it. When a new call stops a running pass, it checks the field and, if set, re-equips that slot with the stored item. That keeps the work in one spot and avoids reworking the coroutine into a non-interruptible form. Storing the item matters: the old pass's updateItem can differ from the new call's. A test should call UpdateEquipedItem twice within one frame and assert that every matched slot ends up equipped. It should also check that a second call made after a pass has completed does no extra equip.